The nature-of-operation choices offered for an NFS-e should follow the provider's municipal standard and Simples Nacional status. With the default standard, no code of 51 or higher should appear. A provider in Esteio should get that municipality's codes, plus Simples-specific ones when it opts in. The description should name the town. Without this, users could pick codes the city does not accept.

The list comes from NaturezaOperacao.NaturezaOperacaoListValue.Get for a given Nfse. It probably has to look at PrestadorMunicipio and OptanteSimplesNacional to decide which keys to return. I want a test that creates a fresh Nfse through Nfse.TryNew with an issuer from CriarEmissor and a new CNPJ. It then checks three states. With the default, every key is below 51. With PrestadorMunicipio set to "Esteio", the keys are exactly 51, 52, 61, 62, 63, 64, 71 in that order. After also setting OptanteSimplesNacional, the keys are 51, 52, 58, 61, 62, 63, 64, 68, 71, 78. I also check the text for key 51, "Tributado em Esteio", because the label matters to users and not only the code.

In the test file the bare name NaturezaOperacao is probably ambiguous with another symbol in scope. So I alias it explicitly to FiscalLibrary.NotaFiscal.NaturezaOperacao rather than writing the full namespace at each call. Comparing exact arrays pins both membership and ordering for the Esteio cases, so the UI order stays fixed. The default case uses only the below-51 check, so it does not freeze the existing generic list. The production logic that filters by municipality still needs a look to confirm it reacts to property changes on an existing instance, not only at creation.